When the page switches to the errors-only view, the kept camera list is rebuilt from whatever rows are showing. That replaces the full device list with only the failing subset. A user-applied column sort can also leave the rebuilt rows and thumbnails in different orders. The saved list should stay complete, and rows and thumbnails should match.

Right now, on this path, the code clears RealUserLoginResultData whenever it is non-null. It then refills it from every entry in DataGridItems. That is fine while the grid shows all devices. In the errors-only view (DeviceMenuState false) the grid holds only a part of them, so the kept list loses every device that did not fail. I am gating both the Clear and the refill loop on DeviceMenuState, so the list is only rebuilt when the rows are the full set. I prefer that to reloading from the message, because the comment says this path deliberately uses the shown rows. One thing to watch: if RealUserLoginResultData were null while DeviceMenuState is true, the loop would still throw, as it does today.

For the order problem, after the menu-state switch and before UpdateDeviceAndThumblDataList, I clear CustomDataGrid.Items.SortDescriptions and reset each column's SortDirection to null. This probably mirrors what a login does. A test should switch to errors-only and back, check that the kept list still holds every device, and check that thumbnail order matches row order after a prior sort.